Planet 185's satellite-dish games (P23_GameManager_185 and its AL version) have no scene setup in the player, so their dish button and submit button cannot be pressed or tapped where they are drawn. The tests get around this by calling the game's press, release and submit handlers directly. We want both games to place the dish's button in the screen's lower left and make it holdable, so holding turns the dish and letting go stops it. Submit should sit in the lower right at a button's size and be tappable. That way the tests can play these games the way a player would.

Today the scene list registers P57, P32 and other games but has nothing for P23_GameManager_185. Its rotateSaterlliteButtonObject and submitButtonObject are left at whatever place and size they load with, and nothing routes input to the game. The tests call OnPressingMovingSaterlliteButton, OnReleasingMovingSaterlliteButton and OnClickSubmitButton themselves, so they never check that a player could actually reach those buttons. I want the tests to point the UI camera at the button, press, wait for the angle, release, then tap submit. For that to work, the button must be drawn, must have a collider, and must have something that forwards press and release to the game.

I'll write a DishButton helper that moves the dish button to a given place and sets its UI2DSprite to 240 units square. It adds a BoxCollider2D only if the button has no Collider yet. Press and release go through a UIEventTrigger, whose onPress and onRelease delegates name the game's handlers. I'm putting that wiring in a small Held helper because the same press-and-release pattern will probably come up again. This game needs a hold rather than a tap, since the dish only turns while the button is held, so Tapped alone won't do. A separate SubmitLowerRight helper puts submit at (650, -380), sized 240 by 120. It reuses any UIWidget already there and adds a sprite only if none exists. It then taps submit through to OnClickSubmitButton.

Both P23_GameManager_185 and P23_GameManager_185_AL use the same handler and field names, so both registrations can share these helpers. The other P23GameScript scene also calls DishButton, but it places its submit in a raised row. That game moves submit by code, so fixed lower-right placement would not hold there. One edge case is the collider check: it looks for a 3D Collider, so a button that already has a 2D collider would still get a BoxCollider2D added. That is worth checking if one turns up.

The tests should hold the button where it is drawn and assert that the UI camera's hovered object is the button. They should release once the angle reads a little past the target and wait for isSnapping to clear. Then they should tap submit through the scene, not call the handler. The existing scoring assertions should pass unchanged.